When this mini-game object is destroyed, its scene-download start, complete and abort callbacks stay registered with the streamed content manager instead of being unregistered. Later scene downloads can then call handlers on a dead object and keep it alive. Teardown should detach these callbacks cleanly.

Right now OnDestroy calls AddDownloadStartListener, AddDownloadCompleteListener and AddDownloadAbortListener on ValbeTiaGameManager.mStreamedContentManager for RequestAssetType.scene, passing OnDownloadStart, OnDownloadComplete and OnDownloadAbort. That is the reverse of what teardown should do. It probably mirrors a registration done elsewhere in this class and was copied without flipping Add to Remove. As a result each destroyed instance leaves its handlers attached, possibly a second time. The next scene download then runs callbacks on a destroyed MonoBehaviour, which can throw or touch stale state, and the manager keeps the object referenced.

The fix is to call the matching RemoveDownload*Listener methods with the same asset type and the same handler references. I should confirm the manager exposes these three remove methods with that signature, and that the registration uses the same method-group handlers so removal finds them. I also need to check whether the manager can already be null during shutdown. A test should destroy the object, trigger a scene download start, complete and abort, and assert that none of this instance's handlers run.